In OrthogonalEdgeRouter, the step that spreads an edge's mark to edges sharing an endpoint with edge data handles the source and target ends in two different, confusingly shaped ways. I want both ends handled the same way, with unchanged results, so the logic is easier to read and maintain.

For each edge whose flag in edgeMap is true, the current code marks every edge at edge.Source when HasEdgeDataKey holds for the source, using its own inner loop. For the target it does something else: it assigns the target's edge cursor to a nullable adjacentEdges variable declared up front, then runs a separate loop guarded by a null check. The two paths give the same result, but the asymmetry and the leftover variable make it look as if source and target are treated differently. That invites a wrong edit later, such as reusing adjacentEdges for the source.

I'll loop over the two endpoints, edge.Source and edge.Target, and apply one block to each: check HasEdgeDataKey, then walk that node's edge cursor and set each edge to true. This keeps the behavior the same. A self-loop visits the same node twice, which is harmless and matches today. Marking edges during the outer allEdges walk also works as before. A test should check marked edges whose data-key node is only the source, only the target, or both, and that unmarked edges spread nothing.